The API-calling code is noisy. Callbacks are wrapped in explicit delegate constructors. Parameter and field names are cryptic or misspelled, such as scb and _characterInMaket, and some getters have misleading names. Clean this up for readability without changing any behaviour of the requests or callbacks.

In PresetCopy.CopyOk the success callback parameter is called scb, which says nothing. The doc comment repeats that name. The APICall passes CopySuccess and CopyFailed wrapped in new APICall.CallCompletedFunction(...) and new Action(...). Those wrappers add nothing, because C# converts a method group to the target delegate type by itself. I'm renaming scb to onSuccess. It is an optional parameter, so any caller that names it as scb: would break. I need to check callers for named arguments. The comment also gets updated.

The same cleanup applies across the other files. I'm dropping the explicit delegate constructors on event -=/+= and APICall callbacks, which keeps unsubscription working because method-group delegates compare equal. I'm fixing _characterInMaket and soo, and renaming GetRankingList/GetPresetsList to GetRankingNames/GetPresetsNames along with their callers and the ClearInfos comment. There is no behaviour change, so the existing flows should just compile and behave as before.